Several test classes repeat the same plumbing. Each constructor starts the family application and then registers a settings object if none is registered yet. Several UI tests also carry their own copy of a recursive helper that walks every nested control of a form. One test saves and restores the user's config file by hand in a try/finally. These copies are written out again in each file and can drift apart. The tests should get this setup, control search and settings protection from one shared place, and test behaviour should not change.

Today the graphic tests' constructor calls Familienanwendung.Starten() and then checks Application.Instanz.HasRootService<ISettings>(). If no settings are registered, it registers a new SettingsDto. The person2 and family-services test constructors do exactly the same. The graphic tests also have a private All(Control) that flattens the control tree with SelectMany and recursion. The person tests have an identical copy, and the rules test uses one too. That rules test copies the user's .exe.config bytes before running, then writes them back or deletes the file in a finally. The problem is not a failing test but duplicated setup that has to be kept identical in several places.

I am moving the start-plus-settings step into one call, Familienanwendung.StartenMitEinstellungen(). It must keep the "register only if missing" check, because the tests share one Application.Instanz and registering twice would probably fail. The control walker becomes a static ProgramHost.All. ProgramHost already holds Run for the program-driving tests, and it lives in com.mivenia.tests.app, so the graphic tests need that using. The file-restore logic becomes ProgramHost.KeepingUserSettings(action), which wraps ProgramHost.Run. A base test class would also work, but the tests already use ProgramHost statically, and a base class would force one inheritance line on classes that do not otherwise share one.

In the graphic tests, once the settings setup moves out, the using directives for com.mivenia.family.dto and com.mivenia.family.interfaces are probably no longer needed. person2 and the family tests probably still need dto for other types, so there only the interfaces using goes. AnswerSaveDialog keeps its logic: it finds the last open form with at least two ComboBoxes, sets the file-type index and the name, and clicks "Save". Only the All calls change. The shared All must keep the same depth-first order, because boxes.First and the First that picks the Save button depend on that order. KeepingUserSettings must still delete the config file when none existed before, and it must restore the file even when the action throws.

No new test is needed. The existing graphic, person, rules and family tests should pass unchanged. That shows the moved helpers behave the same, including that the rules test still leaves the user config as it found it.